The routine that queries an RPS batch (the "ConsultarLoteRps" call) copies the web service response and the invoice number into extra, vaguely named locals, then uses those copies when it saves the accepted XML files and updates the database. Anyone reading it has to trace back to see that they are the same data. I want the routine to refer to the response and the invoice number directly, so it is obvious what gets saved and recorded. Files and database updates must stay exactly the same.

Right now, just after the service call, the method sets `value` to `retorno` and `text10` to `NUMERONF`. Those copies are then used in two places. The two StreamWriters write `value` into the "Aceitas" folders, and the ODBC update binds `value` to the "xml" parameter and `text10` to "a1". The names say nothing, so a reader has to scroll back to find out they are just the response and the invoice number.

I plan to drop both locals and use `retorno` and `NUMERONF` directly. This only keeps the same result if neither variable is reassigned between the service call and where it is used. The section that handles a `<Correcao>` response and picks `situacao`/`status` sits in that stretch. I still need to read it and confirm it only reads `retorno` or loads it into an XmlDocument, and never assigns it. If it does assign, the aliases were deliberately holding the raw response, and removing them would change what gets written. `NUMERONF` is probably a field or parameter that stays constant across the method, but I'll check that as well. The null-coalescing to "" stays the same for both parameters.

I'm not changing anything else: the file paths, the CodigoVerificacao extraction and the SQL stay as they are. A test should check two things for a successful response: both saved XML files contain exactly the raw service response, and the database row gets that same XML with `NUMERONF` bound to "a1". It should also cover a `<Correcao>` response, to confirm the stored xml and the invoice number still match the old behaviour.